The CreateQuicklook app has no test that runs it the way the console start does, by name through the command-line parser. That means a break in how it is registered, how its options are parsed, or how it resamples could go unnoticed. I want a test that starts CreateQuicklook by name with an input raster, an output path and a target width. It should then check that the written quicklook has the requested width and a cell size scaled to match. Otherwise the app could stop working from the console while every existing test still passes.

The test class currently only checks the Skia decoder's band mapping and pixel strides. Nothing in it starts an app. CreateQuicklook is reached from the console by name, so the useful check goes through `AppParser` rather than building the app object by hand. A direct instance would skip type registration and argument parsing, and those are the parts most likely to drift. So the test first calls `GDALInitializer.InitializeDefault()`, then `AppParser.AddDefaultTypesFromAssembly` with the assembly of `CreateQuicklookApp`. After that it calls `ParseCommandLine` with `--run CreateQuicklook`, `--input`, `--output` and `--width 10`. The parser's `StringWriter` text is the assert message, so a parse failure says why.

For input I don't want to depend on data installed beside the program. I create a 20×20 float raster in a temp subdirectory, with nodata -9999 and 10 m cells at an EPSG:32633 origin, and set every cell to 100. Halving the width to 10 cells should double the cell size, so the output must report `Width` 10 and `CellSize.X` 20. Those two numbers pin down both that the width option was honoured and that the georeferencing was rescaled rather than just cropped. The creation `using` must close before the app runs. The app and its run result must be disposed before reopening the output, so the file is flushed. The temp folder is removed in a `finally` even when an assert fails.

The test needs extra usings for the app runner, coordinate systems, GDAL, raster, helper and vector namespaces, which bring in `RasterCreator`, `RasterInformation`, `DVector2`, `SpatRefHelpers`, `Disposables` and `ProcessInfo`. The comment I place above it mentions the bundled global DEM; I should double-check that it matches what the test actually opens.